Frame identifiers are spread across several parallel enumerations: Frames here, EGUIWindow and FrameResource elsewhere. The same window can end up with different names and possibly different numeric values depending on which file opens or closes it. The player info frame's handlers all use the Frames set. They need to open and close the create-name, charge-reward, VIP, settings, player-register, change-head and player-info frames through the single shared frame-ID set the rest of the UI is moving to. Every window these buttons reach must be addressed consistently, so that an activation in one file and a deactivation in another refer to the same frame.

Most handlers in this class call App.Game.GUIFrameMgr.Active or DeActive with a member of Frames cast to int. Other UI files do the same job with EGUIWindow or FrameResource. So the integer that GUIFrameMgr receives depends on which enumeration a given author reached for. That is the real need. When one file opens a frame under one enumeration and another file closes it under a different one, the two calls only agree if the values happen to line up. I can't rely on that, and I want a single source of truth.

I'm keeping the existing (int) cast and call shape and only swapping the enumeration member. The settings handler elsewhere passes its identifier without a cast. That probably means GUIFrameMgr has an overload or implicit path for it. But changing call signatures here would widen the change for no gain, so the cast stays.

The mapping is not always name-for-name, and those are the cases to check carefully. Frames.ChangeActor becomes the change-head frame. That matches what the castle code uses for its own change-head handler. Frames.PlayerRegisterFrame becomes the player-register activity frame. The register frame's own close and goto handlers, and the settings handler, switch to the same member, so open and close stay paired.

The back-to-login handler is the delicate one. It currently deactivates Frames.StoreFrame before switching to GameStateID.LOGIN. I'm pointing it at the player info frame instead, because that is the frame these handlers belong to and the one that would otherwise remain over the login screen. The comment above it still talks about the store frame and needs a look, since it will no longer describe what the line does. Whether anything else closes the store frame on that path also still needs checking.

The close handler's order stays as it is. It calls CallWapperFunction("ConfirmChangeSign"), then deactivates, then checks Root for PlayerInfoFrameWrapper before playing the sound. Nothing in that sequence depends on the enumeration swap. The create-name ordering also stays: Active runs before UserMojo is set. The quit handler still deactivates before App.Game.QuitGame().

Other files move off Frames, EGUIWindow and FrameResource at the same time, including the register, settings, buy-diamond, castle, upgrade and interaction frames. Any remaining references to the old enumerations need to be found before the old ones can go.

A test should pin down that each handler here activates or deactivates the expected frame under the new IDs. The ones to watch are the change-head and player-register handlers opening the frames their counterparts close. The back-to-login handler should deactivate the player info frame before the state switch and the OnBackToLogin call.